The menu's load/save panel class is being renamed from LoadSavePanel to MenuLoadSavePanel. The scroll buttons for the save-game list still refer to the old name and will stop compiling. They need to find the renamed panel and keep scrolling the list as before.

The scroll button holds a public loadSavePanel field typed as LoadSavePanel. In setPanel it fetches that component from the given GameObject with GetComponent<LoadSavePanel>. The panel class that builds the save slots and scrolls the list is being renamed to MenuLoadSavePanel. Other callers, such as the back-to-menu button that shows the panel, also switch to the new type. Once that happens, every remaining reference to the old name breaks the build.

I only retype the field and the GetComponent call, and update the setPanel doc comment so it names the component obj must carry. I am not adding a fallback lookup: a missing component should still leave the field null, as the comment warns. The direction and touch logic stay as they are. A test should check that setPanel on a panel object leaves a non-null MenuLoadSavePanel in loadSavePanel and that scrolling reaches it. Any scene or prefab wiring that references the panel type probably still needs a look.